When an MSG email is converted, the HTML output holds only the plain-text body, so formatting is lost. EML output is just a text file with the body and nothing else, so subject and sender disappear. Conversions should keep the formatted body where one exists, and EML output should be a real email message file.

For MSG input, the converter passes msg.Body as both the text and the HTML argument to HandleMail. Any HTML target therefore gets the plain body. MapiMessage exposes BodyHtml, so I will pass that as the HTML argument instead. Some messages have no formatted body and BodyHtml is empty for them. The new comment says HandleMail falls back to the plain body in that case, but I still need to check that it treats an empty htmlBody that way rather than writing an empty document.

The EML case uses File.WriteAllText with the body, which produces a text file and drops subject and sender. I will build a MailMessage with Subject, From, Body and HtmlBody and save it with SaveOptions.DefaultEml. The aim is that other tools can read the file as an email. I should check that assigning the sender string to From parses correctly. Tests should convert an MSG with HTML and one without. They should also check that the EML file reloads with the same subject, sender and both bodies.